When several SAU_SposobyAutoryzacjiTransakcji rows are deleted in one statement, the AFTER DELETE trigger writes nothing to URE_UsunieteRekordy if even one of the deleted IDs is already logged there. The other IDs in the batch are never recorded, so anything that reads the deleted-records log misses them. Every deleted ID that is not yet logged should be recorded, and IDs already present should still not be duplicated.

Right now the trigger guards the whole INSERT with one IF NOT EXISTS, which joins URE_UsunieteRekordy to DELETED on the table name 'SAU_SposobyAutoryzacjiTransakcji' and SAU_ID. That check is set-based and all-or-nothing. A single match anywhere in DELETED skips the insert for every row. For single-row deletes this works, but for a multi-row delete it silently loses the new IDs. The KMR_KomunikacjaRekordy cleanup runs after the IF and does not depend on it. The class summary describes the current all-or-nothing behaviour, so it needs rewriting to match.

I'll move the duplicate check into the INSERT ... SELECT as a correlated NOT EXISTS per row against URE_UsunieteRekordy, using the same table-name and SAU_ID condition. I could drop the outer IF altogether. I'd rather turn it into IF EXISTS(SELECT 1 FROM DELETED), so the insert only runs when rows were actually deleted and the IF still has a statement to govern. The KMR delete stays where it is.

Edge cases are a delete that touches zero rows (nothing inserted), a batch where all IDs are already logged (nothing inserted), and a mixed batch. Duplicate IDs inside DELETED can't happen because SAU_ID is presumably the key. A test should delete several rows with one pre-logged, then check that exactly the missing IDs appear in URE_UsunieteRekordy once each and that the KMR entries are removed.